The in-game guide popup, with the farmer "x_type_no", its crop icon and an alien, is never opened, so a new player never sees it. When a new player starts the tutorial, it should appear and let them tap the farmer's crop to harvest. After that harvest it should close.

The scene setup builds world.mInducementPopup inactive, with a FarmerInducement on "farmer_1_13" and a hidden crop_icon. Its comment admits that nothing opens it, only that it closes after the harvest. In InGame_Event the new-player branch starts InGame_Tutorial, sets stepIndex to 0 and disables the farm list's UIScrollView, but it never touches the popup. I'll activate the popup there and call StartWork on its farmer_1_13 FarmerInducement, so the tap-to-harvest path is reachable. The existing close-after-harvest logic then does the rest. In the scene table only the comment needs updating to say the popup opens for a new player.

The tutorial test should wait, tap inducement/farmer_1_13/crop_icon, and check that the crop total rises by farmer 13's maxProduce and that "inducement" is gone from InGame. Those extra crops then flow into the tutorial's sale. The final gold expectation, which the test comment says rises by 20 because 4 guide crops are added, has to move to match.